The battle and general-selection screens hard-code the full-HP scale of 200 in every HP-bar calculation, and the march sound is played by a bare id of 24. If the HP cap or the sound table ever changes, each screen has to be found and edited by hand, and one missed spot would leave a bar drawn on the wrong scale. Many locals in the field-battle code also have unclear names. The game's behaviour should stay exactly as it is, but the HP cap and the march sound should come from one shared place, and the names should say what the values mean.

In the field-battle board, both HP bars are filled by dividing m_hp by the literal 200f. The bar turns red when the fill is 0.5 or less, and a defender with no commander data always shows a full bar. The attack-city, PK, general-select and teacher-select screens repeat the same division by 200, and the movement loops call GameData.PlaySound(24) again every 3.8 seconds. Every one of these literals depends on a fact owned elsewhere, namely the maximum HP of a general and the index of the march clip, so the fix is to refer to those facts by name.

For HP I use GenData.max_hp and cast it to float before dividing, so the result stays a float division. It is probably an int, which is why the cast is needed. The PK board already casts m_hp to float, so there I divide by the constant without a cast and drop the redundant double cast in the 0.5 comparison. For sound I pass (int)GameData.SOUND.MARCH. Neither change alters behaviour, but only if max_hp really equals 200 and MARCH really maps to 24. I still need to confirm both values. The comments that mention a scale of 200 stay accurate only if that holds.

I could instead keep a private constant of 200 on each board, but that keeps the same value in several places and would drift. One value on the general data and one enum for sounds is the better fit.

At the same time I rename the opaque locals in the field board. id_X becomes id_soldier_bandit, since it is the fallback soldier type from 5 to 7, taken as id_gen_def mod 3 plus 5, when m_gdata_def is null. Each interpolation parameter named add, outside the clash bob, becomes progress. In the clash bob, the chain add_origin, loop_add_origin, loop_add_aft and add becomes progress, elapsed, phase and wave. The comment there no longer names the old variable, and I keep the time_total > 0 guard. In the talk loader, text_time and item become lines and line, and the order of the checks stays the same: a blank line is skipped before line[0] is read, so a blank line still can't index an empty string. In Get2String the rail lists become res_empty, res_same and res. GetRandomString indexes directly with Random.Range instead of going through a temporary. Random.Range on ints excludes the upper bound, so the index stays in range, and the earlier check that returns "" for an empty list still protects it.

Edge cases stay unchanged. An HP of exactly half still gives 0.5, and the strict "> 0.5" test still turns that bar red. Soldier ids outside 1 to 7 still fall back to 1. The parabola and the fade-out use the same formulas under the new name. The other screens need the same treatment so no copy of 200 is left behind. In the attack-city board the unit-loss locals v and c become units_left and units_now. BoxSelectTeacher should pass GenData.Locate_Master rather than -1 to the list Init call, which I also need to check has the value -1.

A test should pin that 150 HP gives a fill of 0.75 and stays white, that 100 HP gives 0.5 and turns red, and that a missing defender shows 1. It should also check that the march cue resolves to the same clip as before, that the ATTCITY talk file sorts into the same four lists, and that Get2String still returns two entries for lists of zero, one and several items.